Many small getters and factory methods in the Valvestar core code follow a pointless pattern. They store a value in a temporary local variable and return it on the next line. Sometimes the local is first set to null and then assigned. This shows up in the resource-string properties of a strings class, in several report CreateReport factories, and in the sizing recalculation flag check. The extra lines add noise and make simple members harder to scan. I want these members reduced to direct returns, with exactly the same behavior and the same public surface.

In the strings class, each property getter calls Utils.GetResourceString with a fixed key, such as "Sappl_ImportantNotes_Text", "PleaseConfirm_Text", "SAPPLNotes1_Text" or "MainMenu.Documentation.ReportSAPPL". It puts the result into a local named retValue and then returns that local. The report factories work the same way. One of them declares an XtraReport local as null, assigns a new SparePartsReport to it, and returns it. The factories for ReportProject and ReportProductDatasheet do the same thing with slight variations. IsNeedRecalculate in the sizing code computes `!((changeKind & mask) == 0)` into a bool named ret and returns it. Nothing here is wrong. It is only ceremony, and it makes trivial members look as if something is going on.

The fix is to return the expression directly in each case. For the strings, that means returning the GetResourceString call with the same key. For the factories, it means returning the new report instance. The declared return type stays XtraReport, so callers still see the same type. For the flag check, I rewrite the negated equality as `(changeKind & mask) != 0`. This is logically identical and matches the existing comment that says it is true when changeKind shares any flag with mask. I could have switched the getters to expression-bodied members. That is a larger stylistic shift for this file, so I keep the get blocks and only collapse their bodies.

I need to keep every resource key exactly as it is. Two pairs of properties read the same key: "LiftRestrIncorrectAD200A2_Template" and "LiftRestrIncorrect_1mm_AD200A2_Template" each appear twice. That looks odd. The second property of each pair may have been meant to use a different key, but I can't confirm that from here. Changing it would alter behavior, and this cleanup is supposed to preserve behavior, so I leave the keys untouched and note the duplication as something to look at separately. The same applies to the unchanged lines between some properties, which I don't touch.

Evaluation order and side effects do not change. Each expression is still evaluated once, on every access, just as before. No caching is added or removed. The cast semantics of the report factories also stay the same, because the concrete report is still returned through the XtraReport return type.

Tests should pin down that each string property still returns what GetResourceString yields for its key, that each CreateReport returns a new instance of the expected concrete report type, and that IsNeedRecalculate returns true exactly when the two flag values overlap. It should return false for disjoint masks and for a zero changeKind.